The mail-sending auto-chart test reads the captured SMTP output without holding the lock that the output handler takes when it appends to it. The polling loop and the assertions can therefore race with the reader thread and see a half-written or corrupted buffer, which makes the test flaky. All reads of the captured output should be synchronized.

Right now the test starts the aiosmtpd process and registers an OutputDataReceived handler. On the process's reader thread, that handler locks `received` and appends each line to the StringBuilder. The test thread polls up to 20 times, with a 500 ms sleep each time, until the buffer mentions "Mailed.png". It then asserts on the subject and the attachment header. Both the polling and the assertions call `received.ToString()` with no lock. StringBuilder is not thread-safe, so reading it while a line is being appended can give torn or inconsistent text, or even throw. The lock in the handler does nothing unless readers take it as well.

My plan is a small local `Func<string>` that locks `received` and returns its snapshot. The loop condition and both asserts will call it. I could wrap every call site in a lock block, but three places would then repeat the same thing. One accessor keeps the reads consistent and makes it hard to skip the lock by accident later. Each call takes a fresh snapshot, so the asserts still see any lines that arrive after the loop ends. Nothing outside this test has to change.